Header edits on a change request are sometimes lost. If the user changes the category, remarks or expected completion date and leaves the record through Clear, answering yes to the save prompt, those three values are never written to the CR. Only the Save button stores them today. Every path that saves the request should store the header fields, so that the user's answer to "save changes?" is honoured.

UpdateDcrData handles the checks, the custom properties and the objects' expected completion dates. For the objects it builds saSQL with room for 2 plus one per DCR_SHEETS row. It starts filling at index 2, so the first two slots are never assigned and reach ExecuteSQL as nulls. It validates the category and remarks into invType and reviserem but never writes CR_MST. The btnSave_Click comment says this plainly: those fields are validated but left unwritten, and btnSave_Click does the CR_MST update itself afterwards. Any other caller of UpdateDcrData, such as the save-on-Clear path, therefore skips the header.

I will size saSQL to exactly the row count, index from 0, and after the object updates succeed run one parameterized CR_MST update inside UpdateDcrData. It writes category, remarks, expected completion date, LAST_EDITED_BY and LAST_EDITED_ON. I prefer a parameterized DbExecute to filling the empty slots with built SQL strings, because it avoids date formatting and quoting problems. The date comes from the EXPECT_COMP_DATE view row. I try sLocalDateFormat first, fall back to a general parse, and send DBNull if the row is missing or the value does not parse.

btnSave_Click must drop its own update so the header is not written twice. Its old code cut remarks to 128 characters and sent DBNull when there was no category. I still need to check that invType and reviserem hold up the same way. The test should edit the remarks, leave through Clear while a save is pending, and then assert that CR_MST.REMARKS holds the new value.